Vendor feature flags go by several names for the same capability. Elevator support shows up as IngressElevators, ElevatorIntegration and others. Camera support shows up as VideoIntegration and CamerasEnabled. Monitored doors show up as ManagedMonitoredDoors, and alarm and action-plan features have their own scattered names. This makes it hard to tell which flag actually gates a feature, and easy for one part of the product, such as the data migrator, to check a different flag from the rest. Each feature should have one canonical flag name used everywhere. Behaviour should stay the same: elevator, camera and monitored-door data should import only when the vendor supports them.

The importer gates several imports on vendor features. Floor one-time runs, floor time zones and groups, ELE8 and PRS elevator panels, and the elevator branches in the per-panel loop all check IngressElevators. Camera associations are imported when VideoIntegration is set and the import options are either None or include DataMigratorOptions.Cameras. Monitored doors check ManagedMonitoredDoors. The rest of the codebase is moving to one name per feature. The notification hub uses CamerasEnabled for its WebRTC calls. Vendor registration sets and tests ElevatorIntegration. Alarm code uses AlarmPanel, Alarm or RENBELIX_Alarm. So the importer's checks have to follow the canonical names, or it ends up testing flags that no longer exist or mean something else.

The root problem is that VendorFeatureFlags carries overlapping names for one capability. Whether these are true aliases with equal values or separate bits is something I still need to confirm in the enum. If they are separate bits, the importer may be checking a flag that the vendor setup never sets. For example, the vendor registration code ORs ElevatorIntegration into its default set, not IngressElevators. In that case elevator data would quietly not import. Either way, the fix is the same: use the single canonical flag in every check. That means Elevators for elevator data, Cameras for camera associations, and MonitoredDoors for monitored doors.

I could keep the old names as obsolete aliases or add per-feature helper methods on the vendor features object. The repeated check, the flag plus "ToImport is None or includes Cameras", also invites pulling out a small helper in the importer. I am not doing either here. Aliases preserve the confusion this change aims to remove. A helper would change the shape of many call sites at the same time as the rename, which makes review harder. A plain one-to-one swap of the flag name keeps every condition's structure identical. The camera checks keep the extra DataMigratorOptions.Cameras test, and the elevator `else if` branches keep their panel-type test.

Some edge cases matter. The floor time zone and group import returns early when the elevator flag is missing. Floors would fail to resolve their time zones then, but the comment notes floors are skipped in that case too. That only holds if every elevator check in this file uses the same flag, so I must not miss one. Each camera association block also has to keep requiring both the feature and the option. Swapping only the feature name preserves that. Monitored doors still depend on inputs imported earlier in the same panel branch, and that ordering does not change.

Other files need the same treatment: the notification hub's stream methods, the status service alarm filter, the RENBELIX process start check, the action plan controller's gate and category filter, and vendor registration. The explanatory comments that still name the old flags should be reviewed so they don't point at names that disappear. Once all references are gone, the old enum members can probably be removed. I should search the whole solution for remaining uses before doing that.

Tests should pin down the gating. With the elevator flag set, floor one-time runs, floor time zones and elevator panels import. Without it, they are all skipped and nothing fails to resolve. Camera associations should import only when the cameras flag is set and ToImport is None or includes Cameras. They should be skipped if either condition is missing. Monitored doors should follow the monitored-doors flag alone.